DayDrawFilter decides whether a calendar day has a communication transmission report, but it calls HasReportForDate unqualified. That helper should now be reached through CommTransmissionReports. The filter needs to compile and keep marking report days exactly as it did before.

In DayDrawFilter, two places test whether the data source is a CommTransmissionReports and then call HasReportForDate(dt, dataSource) with no qualifier. One sets bHasReport and the other sets hasReport. The date check probably now belongs to CommTransmissionReports as a shared member, so the bare name either no longer resolves or points at the wrong thing. I could keep a private wrapper in the filter, but that would be a second copy of logic the collection already owns. Qualifying both calls as CommTransmissionReports.HasReportForDate keeps one source of truth.

The Nothing guard and the DataTable branch stay as they are. So does the note that borderColor is only assigned for the two known source types. I still need to check that the shared method accepts the argument types passed here and that nothing else in the project calls the old name. A test should draw a day that has a report and a day that does not, and confirm the flag differs between them at both call sites.